In the LiBaoShop gift handler, the local that holds the avatar with ID 4001102 is named `data2`, which says nothing about what it holds. It should have a name that states its role, so readers can follow the grant logic. Behaviour must not change.

The handler creates a fresh `AvatarData` and then walks `ObjectManager.MyPkgModel.AvatarList` with `CommonTools.ApplyAllItem`. Whenever an item's `AvatarID` is 4001102, it replaces the local with that item. The result goes to `BuyAvatar`. As the comment says, if no match is found, the new empty object is what gets passed. The name `data2` hides all of this. It reads like a leftover counter. Since the local is the avatar this gift hands out, I am calling it `giftAvatar`. This belongs to a wider pass over vague local names, alongside names such as `used`, `tempAdd` and `CoinitemView` in other views.

This is a pure rename inside one method. The local is assigned in the delegate's closure, so I have to rename its declaration, the capture inside the lambda, and its use in the `BuyAvatar` call together. If one is missed, the code will not compile. I am not changing the fallback to an empty `AvatarData`, the ID literal, the pay-key call, or the toast text. No test should need to change. A build check is enough, along with confirming that the same avatar reaches `BuyAvatar` when ID 4001102 is present and when it is absent.